The solution no longer builds: several model classes, including the card request class with its family and foster-child constructors, declare the same constructors, properties or functions twice, probably after a bad merge. Each member should be declared once so the project compiles again, with no change in how cards are requested or in other behaviour.

The card request class currently declares a parameterless Sub New, two constructors taking a Family or a foster Individual plus the two include flags, and the FamilyID and FosterIndividualID properties. These members appear after IncludeCardIssuances and IncludeCardDeactivations. The same pattern shows up elsewhere. The food product class declares FoodSubcategoryID twice, and the marital-status class repeats MaritalStatusID. The formula inventory class is opened a second time in a second namespace block, and the service contract repeats operations. Visual Basic rejects two members with the same name and signature, so the build stops. The likely cause is that a second copy of each member was pasted in, not that something is missing.

My fix is to delete the trailing copy in each class and keep the one declared earlier. Callers and serialization probably already bind to the earlier one. Before I delete anything, I still need to check the top of this card class. The surviving constructors should handle a Nothing Family or Individual the same way, leaving the ID Nothing. They should also set IncludeIssuances and IncludeDeactivations, not only the IncludeCard pair. A clean build is the main check. A test should also pin that constructing with Nothing yields a Nothing ID and that the flags carry through.